The shell's left menu toolbar opens a tree menu when a module button is clicked. In the original product, clicking a module opens a big menu of that module's groups. Picking a group pops up its programs, and picking a program runs it in a tab and closes the big menu. There is also a recent-programs list, and a knowledge-service button below the modules that opens links such as law search. Both are missing. The shell should behave like the real one so that users and tests can rely on these flows.

Today moduleButton_Click marks the clicked ImageButton as LastClick and then calls ShowTreeMenu with the module's name. Nothing shows the big menu panel. The toolbar's _popupMenu is never told which toolbar owns it or what size its items should be. Below the module buttons there is nothing. I want the module click to call a ShowBigMenu that fills a BigMenuPanel with the module's mid-level groups. Choosing a group there should open _popupMenu with that group's programs. Running a program should go through the same path that opens tabs today and then hide the big menu. A recent button on the panel should list the programs run recently. I plan to reuse the RecentMenu service namespace rather than keep my own list.

For knowledge service, the existing KnowledgeMenu form fits better than a fresh form or a context menu. I create it on demand and recreate it if it has been disposed. I clear its MidMenuList before re-adding the three entries, so repeated clicks don't pile up buttons. I place it beside the button in screen coordinates. The popup needs its MenuToolbar, MenuHeight and MenuWidth set in the constructor. The knowledge button gets its position from the same y used to lay out the modules.

The tests drive the private handlers through reflection. They click the FS module and assert that IsBigMenuShow is true and that the panel has a single group, 데이터관리. They run that group and check that the popup is visible with its four programs in order. They run 코드변환 and assert the SADM0104 tab key and that the big menu has closed. Finally they press recent and expect only 코드변환. A second test clicks _knowledgeButton and expects exactly one open KnowledgeMenu, visible, listing 법령검색, 세무회계 지식 and 아카데미.